The test backup writer can only produce the ordinary data blocks of a .bak file, so no sample backup contains a FILESTREAM block. The reader's gathering of FILESTREAM chunks, which is switched on per connection, therefore cannot be tested or demonstrated, and the example program's sample has nothing to show when FILESTREAM reading is on. A sample backup should be able to carry one FILESTREAM value made of several chunks, stored out of order as SQL Server may store them. Tests can then check that the chunks are found, ordered and located correctly within the file.

Today every block goes through WriteBlock. It writes the fixed block header with the first-event offset rounded up to four bytes, runs the optional body writer, pads to that offset, writes one stream and closes with an SPAD stream that brings the block to a 512-byte boundary. A FILESTREAM block does not fit this layout. After the header it holds a single uint giving the offset of its first record, followed by a run of records rather than named streams. So I cannot express it as one more WriteBlock call.

I plan to move the header writing out of WriteBlock into its own WriteBlockHeader(w, type, firstEvent). WriteBlock keeps its current behaviour: header, body, pad, stream, SPAD, in the same order. A new writer for the PH6S block can then reuse the same header bytes. I prefer this to copying the header fields, because copies would drift apart the next time the header layout changes. For PH6S the first-event value is BlockHeaderSize + 4, and the same number is written as the uint that follows. The first record therefore starts directly after it.

Each data record has 36 bytes of fields. These are a uint type of 1, a uint data offset of 256, and three longs for this chunk's length, its offset within the value, and the total value length. A zero uint closes the fields. The key follows as UTF-16 at byte 60 of the record, and the chunk bytes start at byte 256. I work out the chunk's offset by summing the lengths of the chunks before it. I also write the records from the last chunk to the first. Then a reader that simply concatenates records in file order fails, and the test shows that ordering really comes from the offset field. After the last record comes a finishing record of type 2. Its last field holds the distance from its own start to the next 512-byte boundary past its 36 bytes, and the writer pads out to that boundary. If the finish record plus 36 lands exactly on a boundary, the rounding gives exactly that boundary, so no extra sector is added.

The key has the form backslash, GUID, backslash, GUID, backslash, then an LSN-like string. It is a public field with a fresh random default, so a test can leave it alone or pin it. The chunk list defaults to null. The block is written after MSDA only when chunks are set, so every existing sample backup keeps exactly the bytes it has now. The backup set, file and trailer records that follow do not depend on the new block, though I should confirm that the reader walks blocks by their sizes and does not assume MSDA is directly followed by the trailing set records.

Other pieces move with this. The example program's full sample gets a one-chunk value, and its query path passes a flag that turns on FILESTREAM reading. A test builds a two-chunk value, "hello " and "world", and opens the set with FILESTREAM reading enabled. Nothing public consumes the gathered chunks yet, so the test probably has to reach the set's internal FILESTREAM collection by reflection.

The test should pin down the following. There is a single entry. Its chunks come back in value order even though the file holds them in reverse. Each chunk reports the right offset and length. The file position each chunk points at actually holds those bytes, which ties the reader's arithmetic to the 256-byte data offset rather than only to the field values.